The room screen's friend list no longer holds raw protobuf friend records. The room model's lookup, which finds a friend by user id and shows a tip, still treats each entry as `pbFriend`, so it no longer matches the list. It should keep finding the right friend with the new entries.

In `RoomModel`, the handler walks `presenter.Friends` by index and declares each element as `pbFriend`. It compares `friend.FUser.id` with the incoming `id.id`, and on the first hit it fetches `TipsPresent` from `PresenterMgr` to show a tip. The presenter's list probably now holds a room-side wrapper, `RoomFriendData`, instead of the protobuf message. The declared type is then wrong and the code should not compile. I could write `var`, or convert each entry back to `pbFriend`. I prefer to state the new type explicitly, as the surrounding code names its types, and converting back would defeat the wrapper.

The comparison still reaches `FUser.id`, so I need to confirm the wrapper exposes `FUser` with an `id`. If no entry matches, nothing happens; if ids repeat, the first match is used, as the comment says. While here I drop the redundant `ELMEREX.` qualifier on `IModel`, since the class already lives in that namespace. A test should check that the tip appears only for the friend whose id matches.